The progress panel and grid event handlers in the Analysis form have misleading names. The label that shows elapsed match time ("Time: hh:mm:ss") is called a hyphen label. The handler wired to the Records grid is named after Pairs, the Pairs grid's handler is a generic "this_" name, and the Leaders and group-count handlers don't match their grids either. This makes it easy to edit the wrong handler. I want every control and handler named after what it actually is or serves, with no change in behaviour.

The form's code-behind has an `updateElapsedTime` routine that writes "Time: " plus hours, minutes and seconds into `labelControl_Hyphen`. So that label is really the elapsed-time display, and the field name no longer says what it does. The grid wiring has the same problem. `gridView_Leaders.CellValueChanging` goes to `gridView_MatchRecords_CellValueChanging`. `m_gridView_Records.CellValueChanging` goes to `gridView_Pairs_CellValueChanging`. `m_gridView_Pairs.CellValueChanging` goes to `this_CellValueChanging`. `gridView_GroupCounts.FocusedRowChanged` goes to `this_FocusedRowChanged`. Someone looking for the Pairs logic would open the method named for Pairs and end up editing the Records handler.

The fix is a pure rename. Each grid keeps the handler body it has today, and only the names move to match the views. I could instead rewire the events so the existing method names happen to fit. That would swap which logic runs for which grid, and that is wrong. The Pairs handler calls `m_gridView_Pairs.GetDataSourceRowIndex`, so it has to stay on the Pairs view. The Leaders and Records handlers both check the `MatchField.Master` and `MatchField.Selected` columns, but there is no reason to assume their bodies are identical. So the bodies stay put and the identifiers change.

The names are: `labelControl_Time` for the label field, `gridView_Leaders_CellValueChanging`, `gridView_Records_CellValueChanging`, `gridView_GroupCounts_FocusedRowChanged`, and `gridView_Pairs_CellValueChanging` for the handler that today is `this_CellValueChanging`. One naming clash needs care. `gridView_Pairs_CellValueChanging` already exists and belongs to Records. It has to become `gridView_Records_CellValueChanging` before `this_CellValueChanging` can take the Pairs name. Otherwise there are briefly two methods with one signature and the build breaks.

Both files have to change together. The designer file holds the field declaration, the `Controls.Add` call, the property block for the label, and the four `+=` subscriptions. The code-behind holds the method definitions and the one place that writes the label's text. The label's designer-set `Name` string still reads "labelControl_Hyphen" and its `Text` is still "dash". The text is overwritten at runtime by `updateElapsedTime`. The `Name` string is only cosmetic unless something looks controls up by name, and that probably still needs a check across the project. I'm also leaving location, size and tab index untouched.

For edge cases, the main risk is a handler being silently dropped or doubled. That could happen if the designer regenerates and finds a stale name, or if some other code subscribes or calls these methods by their old names. Anything else referencing the old identifiers, such as manual `-=` unsubscriptions or direct calls, probably deserves a search before finishing. The compiler will catch leftovers of the old field name and of `gridView_MatchRecords_CellValueChanging`, `this_CellValueChanging` and `this_FocusedRowChanged`, but not of `gridView_Pairs_CellValueChanging`, because that old name survives on the Pairs handler.

A test should confirm that behaviour is unchanged. Editing the Master or Selected cell in the Leaders and Records grids should still run the same logic it did before. Editing a Pairs cell should still go through the row-index path on `m_gridView_Pairs`. Changing focus in the group-counts grid should still react only when the focused handle is not `GridControl.InvalidRowHandle`. The time label should still tick in the "Time: HH:MM:SS" format while a match runs. Opening the form in the designer after the rename should confirm it still loads cleanly.